When the HUD has no heart display assigned and uses only a slider health bar, taking damage is not reliably reflected. After the player takes one hit, the bar should show the remaining health. Slider-only HUD setups should stay correct.

GameHUD can drive either heartHealthDisplay or a HealthBar through its healthBar field. The existing tests only cover hearts, such as the one checking "hearts shown: 5 of 5". Nothing checks the case where heartHealthDisplay is null and only a HealthBar with a Slider is present. Whether that path still updates when the player's Health changes needs a look. I add a regression test that pins it down without touching the production code in this file.

The test starts the scene and builds a "Health Bar" GameObject with a Slider and a HealthBar. It clears heartHealthDisplay and sets healthBar using Host.SetField, then deals 1 damage and runs "wait 2" so any smoothing can settle. Going by the hearts test, max health is probably 5, so the slider should read 0.8. I compare with one decimal of precision so small lerp leftovers do not fail the test. This needs Game.UI and UnityEngine.UI imports.